In the property grid's context menu setup, a local variable named `flag` decides whether the Reset command is enabled. The name says nothing about what it holds, so anyone reading the code has to trace it back to work out its meaning. It should be renamed to state what it means, with the behaviour left exactly as it is.

In SetupContextMenuCommands a boolean `flag` starts false. When the selected grid item is a property, it is set from the descriptor's CanResetValue. If the parent item is the top level, the call is made on the single selected object or on the whole SelectedObjects array. If the parent is itself a property, it is made on the parent's value. The result then enables either _tsmiReset or _miReset, depending on isMsmenu. So the variable really means "can reset", and I'll name it canReset. The same kind of renaming is underway across the designer code for names like tempRefObj, str6 and tempRef0.

This is a pure rename. Every branch, the default of false, and the HelpVisible check on the description items stay exactly as they are. Each assignment and both Enabled reads need updating together. Because it is a local variable, nothing outside the method is affected. Behaviour doesn't change, so there is nothing new to test beyond confirming it builds. If a test is wanted, it would check that Reset is enabled only when CanResetValue returns true, for both menu kinds.